Each time the player re-enters the town, a brand-new city state is built and everything it held is thrown away. The town should keep its data across entries for the whole login and only start fresh after a restart. The re-entry test must still pass.

Today the GameDirector factory returns a new GameStateCity for every EGameState.City transition. So switching maps and coming back rebuilds the town from scratch and loses whatever it was holding. I'll keep one instance for the login in a director field and hand it back on each City request. I'll clear that field in Restart, so a new login still gets a fresh town. Keeping ownership in the director, rather than making the state a static singleton, ties its lifetime to Restart in one place.

The town re-entry test in TownTests currently captures GameStateCity.Instance() and waits for a different object to appear. With reuse, the object that comes back would probably be the same one, so that check no longer fits. I'll instead assert that Instance() is null right after feeding GCMobileSwitchMap. That relies on the instance being cleared on exit, which still needs a look. Then I'll wait until it is non-null again with MainUI showing. The login count should stay at 1.